Under Mono, the program's own timers do not tick inside the message loop until the panel first loads. That stalls work such as the orb's launch bounce that depends on them. The loop should run so that timers tick from the start. The UI test that drives the toolbar should exercise the app the way real code runs, so a stall like this would make it fail rather than pass.

Right now AppController.Run shows the panel, triggers the orb bounce and calls Application.Run(toolbar), making the panel the main form. On Mono no timer fires in that loop before the main form loads, and the bounce and other timers rely on ticks. The UI test avoided this by driving its clicks from Application.Idle, as its own comment admits, so it hid the exact fault. I am changing Run to call Application.Run() with no main form, so timers tick at once and the loop still ends only when the exit button ends it. The class and method summaries need updating to match.

In the test I drive the steps from a System.Windows.Forms.Timer with a 50 ms interval, started before Run and disposed in finally. If timers stall, the test stalls too. The 8000 ms safety exit moves to a separate Idle handler that sets step to -1 and calls Application.Exit. That handler does not need timers, so a broken build still ends its Run. The test then checks that the orb sits within 0 to 40 pixels of the working area's right edge.